The check that a tier "fonction" is still in use reports its violation at the Fatal level. The business result now counts only Error-level violations as failures, so this case can read as a success even though `Value` is true. Callers must see a failed result, consistent with the other parameter lookups.

The check sets `resultat.Value = true` and adds a `FonctionEstUtilisee` violation carrying `fonction.Code`. It does this in two places: one branch whose comment says a fonction in use is reported as Fatal, and the branch for an association entreprise using the fonction. `BusinessResult.IsSuccess` is now `!HasViolations(BusinessViolationLevel.Error)`, and `HasViolations(level)` tests for that exact level. A Fatal violation therefore no longer makes the result unsuccessful. That defeats the intent stated in the comment.

I could widen `IsSuccess` to cover Fatal, Blocking and NotSet. But the related code elsewhere is moving to the single Error level for blocking problems, so I will change both calls here to `BusinessViolationLevel.Error` and leave the error kind, message key and argument alone. The comment above the first call still says Fatal and needs rewording. Any callers that filter on the Fatal level also need a look. A test should use a fonction referenced by an association entreprise and assert three things: `IsSuccess` is false, `Value` is true, and the violation is at the Error level with the code as its argument.